The 7.5-degree (pi/24) vectorization step, 0.1308996938995747, is hard-coded as a bare literal in many geometry routines: sweep boxes, polyline and polygon boxes, spline sorting, areas, lengths and rotation sweeps. I want it defined once and named, so every routine samples curves at the same density and changing it later stays safe.

Today the sweep box code declares a local const angleStep of 0.1308996938995747 in two places, CalculateNonLinearNonScalingSweepBox and the scaling variant, and passes it to Vectorize on the axis. The same literal is repeated in polyline and polygon boxes, face boundaries, spline vectorize and sort, GPC area, polygon-in-polygon tests, length properties and rotation sweeps. Nothing ties these copies together, and the comments explaining "7.5 degrees" are repeated at several sites. I'll add a shared constant on MathTools, DefaultAngleStep, and point every use at it. I'm keeping the local const in the sweep methods but initializing it from the shared constant, because C# allows const-from-const and that leaves the code below it untouched.

The value must stay bit-identical so that sampling density and box results don't move. One comment speaks of 11.25 degrees for a box. That is a different step, so I leave it alone. A test should check that the constant equals Math.PI / 24 and that sweep boxes are unchanged.